After picking a level in the level picker, gameplay doesn't load that level. The "next level" button doesn't advance from the level just played. Winning never unlocks the next level in the picker. Restart should also clear the count of targets the player has hit.

In the UI class, the restart handler resets LevelManager.p_Targets. Gameplay seems to count hits in LevelSelections.pick_Target, though, so a restarted level probably keeps its old hit count. The next-level handler also bumps "LevelID". But the picker writes "LevelId", and LevelSelections and TimeCounter read "LevelID". So the chosen level, the timer and the unlock check all read one key while the picker writes another. Winning bumps "UnlockLevel", while the picker reads "UnlockedLevel".

I'm standardising on the picker's keys, "LevelId" and "UnlockedLevel", rather than changing the picker. Players' saved unlock progress likely already lives under those keys. LevelSelections and TimeCounter switch over alongside this.

A test should check two things. First, restart zeroes pick_Target and loads GamesPlay. Second, next-level raises "LevelId" by one and loads LevelsSelection. After that, the picked level should be the one activated. Whether the last level can overflow the levels array still needs a look.